Three commands in the command-line tool misbehave. Exporting a configuration with a bad /format or a missing /config crashes inside the loader instead of printing the tool's own clear error. Uninstall ignores the soothing delay that the other commands honour. A relative log file name is not turned into a full path. Each should behave predictably and as documented.

In the export command, PackageConfiguration.Load(config) runs before any argument checks. With a null config, Load's path.EndsWith throws a NullReferenceException. With an empty or bad path, File.OpenText fails. Either way the user never sees "/config must be specified" or "/format must be xml or json". I'll move the load below all the checks, so the format, the other argument checks and the empty-config check all run first, and the file is read only after they pass. The save branch stays the same.

For uninstall, the order is what matters. PackageManager builds its SharePointManager lazily in Site and copies SoothingMs into it at that moment. Uninstall therefore builds the site with the default of 10 before the user's value is assigned, and any later assignment never reaches it. Setting SoothingMs on the manager before calling Uninstall matches the other commands and needs no change in PackageManager.

For the log target, I'll pass the file name through Path.GetFullPath. A relative name then resolves against the current directory when the command starts, rather than whatever base NLog probably uses.

Tests should check three things. An empty /config, and an invalid /format, each give the expected SPFenvevanException message without reading any file. Uninstall with soothing set runs its queries with that delay. A relative log name produces an absolute FileName.